The shipping window has no order list today. It has tabs for delivery notes, the program's and the WMS's pick lists, tracking parcels and fulfilment orders, but staff cannot see the open orders of the chosen warehouse and smart pick list there. They also cannot act on those orders from that window. The window should gain an orders tab that lists the orders with their positions. From it, staff should be able to deliver or pick the chosen orders, either together or one per order. They should also be able to open an order, set its payment, send a message, open the customer, change the priority or shipping method, and hold the order back.

Right now CreateForm in Versandverwaltung builds the VersandverwaltungForm and wires only the delivery note list and the other existing lists. For each one it hands over the matching DataSource lists and subscribes the area's handlers to the list's actions. The window's own summary says the order list control is missing, so there is nothing to wire. I'm now writing an AuftragslisteControl and exposing it on the form as AuftragslisteControl, so the area has to connect it the same way.

I'll follow the pattern the lieferscheine block already uses rather than inventing another one. First I assign DataSource.Auftraege and DataSource.Auftragspositionen to the control. Then I attach one handler per action: selection change, deliver and deliver-per-order, pick and pick-per-order, edit, payment, message, open customer, priority, shipping method and hold. The customer action can probably reuse the existing ActionKundeOeffnenOnRun, which I still need to check takes the same sender shape. The hold handler is named ActionAuftragZurückhalten, with an umlaut and no OnRun suffix. That name should match whatever the area already declares, and I need to confirm it exists with the right signature. The handlers for the order actions must exist in the area, or be added, with the right event signature.

The form's summary comment also changes to name the orders tab. A test should confirm that the control shows an order row with its numbers from the fake connection. It should also confirm that the payment action reaches ActionAuftragZahlungSetzenOnRun, using a substituted IZahlungDialogService so no real dialog opens.